In P007, the burst target should turn every candy currently on screen into a fifty. The first burst works, but a later burst in the same round also acts on candies it already handled, including ones that are gone, so it spawns too many fifties. Each burst should turn exactly the candies that exist at that moment.

`RandomTarget.GetCandy` adds every current child of `CandyStart` to its `candy` list and never clears it. Its own summary says a second call adds the same objects again. The burst probably asks each `RandomTarget` for its candies through `GetCandy` and then turns each entry into a `P007CandySpc03AI`. So the second burst sees the candies from the first burst again, as duplicates or as entries for objects already destroyed, next to the new ones. The fix is to clear `candy` at the start of `GetCandy`, so the list holds exactly the current children. I could skip entries already in the list, but that would still keep candies that have since been destroyed. A fresh list is simpler and matches what callers expect. Other callers of `GetCandy` still need a look, in case one relies on the list growing.

The existing burst test checks only the first burst, so I'll extend it and rename it to say "live candies". Two seconds later, it adds up `CandyStart.transform.childCount` over all `RandomTarget`s and counts the existing `P007CandySpc03AI`. It then sends `InitSpc03Candy` to `PBase` and asserts the count grows by exactly the live total. Duplicate or stale entries would break that equality.